In IncreaseCoinAndExperience, the object that shows the coin and experience gain is held in a vague local named temp. The wider cleanup is replacing placeholder and misleading local names across the game scripts. This one should be renamed to say what it is, so the reward code reads clearly and stays easy to maintain.

IncreaseCoinAndExperience adds gold to coin and _experience to experience. It then instantiates the Coin prefab from Resources, places it at the position of the passed-in GameObject, and calls CalculateCoin on it. That fills the texts and destroys the object after two seconds. The local holding this instance is called temp, which says nothing. In this method it is the popup that floats up to show the reward, so I'll rename it popup. The same pass renames Coin's text1, text2 and text4 to textExperience, textCoin and textSign, so the two read consistently.

This is a pure rename inside one method. The load, the positioning, the CalculateCoin arguments and the level-up logic that follows stay the same, and nothing outside the method can see the local, so no callers need changes. I deliberately leave alone the documented behaviour of at most one level per call with leftover experience dropped. A quick play check that gaining coins still shows the popup at the right spot is enough.